When advertisements are being collected and the scan is stopped, the stop call can return before a scan response that is still being handled has finished reporting its device. The returned list can then miss a device that was just reported, and the report callback can still be running after stop returns. Stopping should wait for every response already in progress, up to the existing time limit, so the list and the callbacks agree.

Scan responses are handed to ProcessScanResponse on a thread-pool thread so the stick's event loop never blocks, and the comment there says several may be processed at once. StopListeningForAdvertisements clears ListeningForAdvertisements first. It then loops up to 1000 times, sleeping SleepTime each pass and breaking once AdvertisementInProcess is false. Nothing in the queued work item touches that flag, so from this code the loop has nothing tracking the workers. Even if something set the flag, a plain bool could not count several concurrent workers: the first one to finish would clear it while others are still running.

I'll change AdvertisementInProcess to an int counter. The queued lambda increments it with Interlocked.Increment before calling ProcessScanResponse and decrements it in a finally block, so an exception inside the parse still brings it back down. The stop loop then breaks only at zero. There is still a small gap between queuing an item and its increment, and that stays. The test uses the existing RecordingDongle with a new ScanResponse helper. It feeds an advertisement for 66.00ABCDEF plus its scan response, and the report callback signals, sleeps 300 ms and then sets a flag. After the signal, stopping must return with the flag already set and exactly that one device in the list.